Every place in the configuration GUI that asks whether the application runs as the Melvitia edition first has to cast `TurtleConsts.Instance` down to `AppConsts` before it can read `IsMelvitia`. The casts are scattered across view models for the ULogger modem menus, LoRa sensor example images and the multi-logger Ethernet help text. They clutter the code, and a runtime cast failure would break these menus. The Melvitia check should be readable straight from the shared constants instance, with no cast at any call site. The visible behaviour of descriptions, images and help text should not change.

Today the ULogger menu builder reads the edition flag as `((AppConsts)TurtleConsts.Instance).IsMelvitia` in three spots. Each check is paired with `!configurationData.IsFwLess120`. When both hold, the modem general description gets ", " plus `StrLocal.ComtCloudsettings` appended, the GPRS general item's `Desc` gets the same suffix, and the GPRS data-sending description is rebuilt with the cloud-settings text in front. The cast is needed only because `IsMelvitia` probably does not live on whatever type `TurtleConsts.Instance` is declared as. Every consumer therefore has to know the concrete `AppConsts` type and repeat the downcast. The same pattern shows up in the LoRa channel view models, which choose Czech example images when the culture is "cs", and in the Ethernet data-link help, which writes out the fully qualified cast to prefix "Melvitia ".

I want `IsMelvitia` reachable directly as `TurtleConsts.Instance.IsMelvitia`. That means exposing it on the declared type of `Instance`, or typing `Instance` so that it already carries the flag. I prefer this to a small static helper that hides the cast: a helper would still depend on `AppConsts` and would keep the cast that can fail at runtime. Exposing the flag on the instance lets the compiler check every call site. I still need to look at how `TurtleConsts` and `AppConsts` are related and make sure other builds still supply a sensible value. The call sites should only drop the cast. The `IsFwLess120` conditions, the string concatenation order and the culture checks must stay exactly as they are.

All remaining casts in the other view models need the same treatment, so I will search the solution for `(AppConsts)TurtleConsts.Instance`. A test should pin down that, for both values of the flag crossed with firmware below and at or above 1.20, the modem general, GPRS general and data-sending descriptions match their current text. It should also confirm that the Czech image paths are returned only when the flag is set and the culture is "cs".